TimeStepItems should compile cleanly as the surrounding code is reorganized. Its AllItems property names the pattern item type and its NSPC order comparer through a Patterns qualifier that probably no longer resolves. AllItems must keep returning every item at the time point in NSPC order.

AllItems builds a list from Events and ImEvents, adds ImNote and ImNoteLength when they are not Nothing, sorts it with the NspcOrderComparer nested in the pattern item type, and returns it as an array. Every mention of the type goes through the Patterns qualifier: the property's return type, the list's element type and the comparer. With the namespaces and interfaces elsewhere in the project being rearranged, that qualified path is probably what breaks the build here. The simplest fix is to refer to PatternItem by its plain name, resolved through the file's own namespace or imports. I still need to check that the plain name resolves to the same type.

Only the type references change. The collection, the Nothing checks and the comparer-defined order stay the same, so callers see identical results. Other files that spell out Patterns.PatternItem probably need the same treatment. A test should show that the project builds and that AllItems still returns the items in comparer order, including when ImNote or ImNoteLength is Nothing.